Importing a NetCDF file whose longitude axis runs in 0..360 and crosses 180 (for example 179.5, 180.5) produces a longitude axis that is no longer ascending, so the grid comes out wrong. Such files should import with a correct, ascending grid, the same as axes that never cross 180.

Right now the reader sorts the longitude vector and then, value by value, subtracts 360 from any longitude above 180, leaving exactly 180 alone. An axis wholly past 180 survives that, but one straddling 180 does not: 170, 190 becomes 170, -170, and the ascending order the later grid code probably relies on is lost. Re-sorting after the wrap would not help, because it would reorder longitudes away from the data columns they belong to. I want the decision made once for the whole axis. Since the vector is sorted, checking whether its first element is above 180 tells me whether every value is, and only then do I shift all of them by 360. An axis crossing 180 stays in 0..360 and ascending.

The test should cover both a plain negative axis and an axis across 180. For -9, -8 the first ConnectionX edges should be -9.5, -8.5, -7.5. For 179.5, 180.5 they should be 179, 180, 181, which confirms the axis was left unwrapped and still ascends.